The editor view's public events are exposed under unreadable names, so callers that subscribe to resizing, mouse, key, link or word clicks cannot tell which event is which. Give these events clear, descriptive names so the code that hooks them reads correctly.

Here the file-name view subscribes OnFileNameSizeChanged to an event on its inner editor whose name says nothing. Then it reads that editor's Height. On the WPF editor the same event is declared with a resize-event-args type, and other hosts handle it by setting a height from e.Height. So it is clearly the resize notification. The editor declares its other events the same opaque way, and they line up with mouse down, up and move, key down and link clicks. The Mac editor also has magnify and word-click events.

I'm renaming the events on the declaring editors, starting with EditorResized. Every subscriber in the WPF, Mac and shared code has to move to the new names too, including the Mac view's teardown that nulls the handlers. This is a rename only. Handler signatures and behaviour stay the same. Any subscriber I miss fails to compile, so a full build across platforms is the real check. A test worth pinning down is that resizing the editor still raises the event and OnFileNameSizeChanged still runs.